Several local variables in the plugin installer code have names that don't say what they hold. The clearest is `pname`, which holds the array of processes returned when looking up the game executable by name. Readers have to stop and work out what it means. Rename such variables so the code reads plainly. Behaviour must stay exactly the same.

In this plugin class, two methods declare a local `Process[] pname`. The first finds processes matching `_applicationExeName` and kills the first one so the DLL is not locked while it is replaced. The second is `WaitForApplication`, which polls in a loop until `ShutdownRequest` and reads `MainModule.FileName` from the first match to find the game path. The name `pname` suggests a process name, but the variable holds an array of `Process` objects for the game. I'm renaming it to `gameProcesses` in both places. I'm not extracting a shared helper for the lookup. That would change structure, and the two call sites handle exceptions and state differently (`_isGameClosed` versus the polling loop). A pure rename keeps the null and length checks, the first-element-only kill, and `WaitForExit` exactly as they are.

The same tidy-up goes through related code. The SRTA diagnostics constants `_fileName`/`_fileExtension` become `FileName`/`FileExtension` to match the existing `ByteStreamHeaderSize` style. `PositionsBuffer` becomes `entries`. In the firmware updater, `_fileStream`, a byte array and not a stream, becomes `_fileBytes`, and the local `fs` becomes `reader`. Every use has to change too, including the `SendFirmwareFileData` call. Nothing new needs testing, but the existing tests should still pass and the build must compile cleanly.